The test for Init claims that the managers survive the load into Top, but it only checks a local variable that it captured before loading. That can never be null afterwards, so the check proves nothing. The assertion should look at the live manager after the scene change, so a real loss gets caught.

Right now the test stores the return value of Managers() in a local called managers. It runs Init, waits two frames, and then asserts that managers is not null. That local is a plain reference held by the test itself. Whether the scene load destroys or keeps the manager objects, the reference stays non-null, so the assertion passes every time. The message "the managers live across the load" promises more than the check delivers.

To fix it, I call Managers() only for its side effect and drop the local. After the frames, I check the static UnityGame.App.Manager.SaveManager.Instance instead. If the load tears the managers down, that instance probably clears, and the test fails. I'm choosing SaveManager as the representative manager. Checking every manager would be broader, but I should confirm that Instance really resets when the object is destroyed, because otherwise this check is just as hollow as the old one. Nothing else in the test needs to change.